The group-order test for the randomized medium group still expects nine enemies. The medium group now has more rows, and spawns extra enemies that sit outside any sub-group. The test should count only the group's own row enemies, each once, and still check that row 0 comes first.

Right now the test polls FindObjectsOfType<Enemy>() until the group is gone. It records the parent name of every enemy it has not seen before, then asserts 9 entries. That fits the old medium group of 4 + 3 + 2 Spearheads and Bats. The group now also holds two Cyclops3, a Donut, a Brain, a Healer and a SlimeCapsuleParent, so the row enemies add up to 15. Some of the new kinds probably put enemies into the scene that are not children of a "Sub Group" object, or that have no parent at all. A slime capsule bursting, or whatever the Healer drops, might do this. Those enemies would inflate the count, and one with no parent would throw when I read enemy.transform.parent.name.

So I narrow the Where filter. An enemy counts only if its parent's name starts with "Sub", and seen.Add runs only after that check, so outsiders are never recorded. I keep the ordering checks as they are: the first four entries are "Sub Group 0", and none after them are. The test should pin down exactly 15 row enemies, each counted once.